The menu bar option visibility checks still refer to the old Valvatro API: its namespace, the business singleton and the behaviour-mode enum. The shared API now goes by Rvolution. These option classes need to use the Rvolution names so they compile against it, and their logic should not change.

This menu bar option builds its visibility delegate in three steps. It returns false when ValvatroBusiness.Instance.Configuration.IsOffline is set. It returns false when CurrentBehaviour is ValvatroBehaviourModeEnum.ReadOnly or AnonymousReadOnly. Only after that does it look at MenuModel. The using for Valvatro.Api.Common supplies these names, so once the API is renamed to Rvolution the file stops resolving them. The fix is a straight rename: the using becomes Rvolution.Api.Common, and the code refers to RvolutionBusiness and RvolutionBehaviourModeEnum. I am not adding a type alias or a compatibility shim, because a leftover alias would keep both names in use.

The order of the checks stays exactly the same, and so does the note about MenuModel being dereferenced without "?.". That null behaviour is outside this task. The sibling option classes need the same rename, including the IsParentalControlConfigured reference and the one lambda-style option that checks ReadOnly first. I should also search the project for any other Valvatro references. Tests should confirm that the delegate still returns false when offline and for both read-only behaviours.